The mass-harvest plugin hardcodes two identifiers as string literals. One is the Jotunn GUID in its dependency attribute. The other is "GC_MassHarvest", the module name passed to the menu group's main entry. Both copies can drift from the values their owners define. Refer to the authoritative values instead, consistent with the other GC client mods.

Today the Plugin class declares its hard dependency on Jotunn with the literal "com.jotunn.jotunn". In Awake, the menu group's Main call for "massharvest" receives the literal "GC_MassHarvest" as its last argument. The literal sits beside MassHarvest.Plugin.Enabled and Blocked, which already come from the MassHarvest.Plugin class. If that class's name or Jotunn's GUID ever changes, these literals go stale without any compile error. The sibling mods (Sortieren, Traglimit, Tueren, Vernichten, Vergleich, Einsammeln) get the same treatment, so this file should not stay the odd one out.

I switch the attribute to Jotunn.Main.ModGuid. That is a compile-time constant, so it works as an attribute argument, and it keeps HardDependency. For the menu entry I use MassHarvest.Plugin.ModName. I still need to confirm that it exists and equals "GC_MassHarvest", because the key that stored state and the menu use must not change. The "sollavex.gc.kern" dependency stays a literal here. A check should confirm that the plugin still loads after Jotunn, and that the main menu entry keeps the same name and state as before.